When a bullet stops touching an AI body part or the AI itself, the collision-exit handlers still try to read the bullet's first contact point. An exit has no contacts, so this throws an index error instead of quietly doing nothing. Bullet exits should report nothing and raise no error, while enter and stay keep reporting as they do now.

In SimpleAIBodyPartBulletAbsorber, Enter, Stay and Exit all send bullets through HandleBulletCollision. That method checks only that the collider has a Bullet component and that the bullet's name does not start with "Enemy". It then builds SimpleKickParameters for bulletAbsorber.OnBulletEnter, which probably reads col.contacts[0]. The existing comment already admits that the collision needs at least one contact. On exit, Unity gives an empty contacts array, so the read fails. SimpleAIBulletAbsorber's own OnCollisionExit has the same problem.

The fix I want is to also require col.contacts.Length > 0 alongside the bullet null check in both places. This makes a contactless exit a silent no-op. I prefer that over removing the Exit handlers, because Enter and Stay keep their behaviour and the repeated-report note still holds. I also prefer it over guarding inside the kick code, since that would still need some contact point. The doc comments should say that an exit reports nothing. The Substring length assumption for names shorter than five characters stays as it is. A test should check that an exit with zero contacts calls nothing and throws nothing, and that a non-Enemy bullet entering still reports once.